In the loop that gathers entered values for a dynamic form's field rows, the loop variable is named `col`. That name reads like a DataColumn, but it holds a typed `drDynamicFrmDtl` detail row. Anyone reading or changing the code alongside real column operations on `dsValue.Tables[0].Columns` can easily mix up which is which. The variable should be renamed so its purpose is clear. Behaviour must stay exactly the same.

The loop walks `dsFormDetails.DynamicFrmDtl.Rows` as `SwilDataControls.DataSets.drDynamicFrmDtl`. For every row whose `AttrLabel` is not "FKUserID", it calls `GetValueOfControl` with the row's sequence number, control type, null-check flag and `ValueSeq`. It adds a "Value" + `AttrSeqNumber` column to `dsValue.Tables[0]` and writes the value into `dr` when it is non-null. It then fills `PtNewVal[i]` and `PtControlSeq[i]`. `i` advances for every row, skipped or not, so slot positions match row positions.

The problem is only the name. Calling a detail row `col` while the same block adds actual columns invites confusion, for example reading `col.AttrSeqNumber` as a column property. I am renaming it to `drDetail`, which fits the `dr` prefix already used for `dr` and matches the row type. I am not restructuring the loop or pulling the repeated "Value" + `AttrSeqNumber` string into a local. Keeping this a pure rename makes it trivially reviewable and leaves no room for behaviour drift.

Every use inside the loop body has to change: the label check, the `GetValueOfControl` arguments, the column add, the `dr` assignment and both array assignments. The variable is scoped to the foreach, so nothing outside needs touching, though a compile confirms that. No new test is needed. Any existing coverage of saving a dynamic form should still show that FKUserID slots stay null and that each `PtNewVal` and `PtControlSeq` entry lines up with its field row.